Eye and head mask textures are not picked up for characters even when a matching "_M" texture exists next to the resolved eye or head texture. The eye shader gets a null mask, and the head mask is missing too, so the models render incorrectly. Each mask should be found whenever it exists beside the texture actually chosen, including the sex defaults, and should stay null only when no mask exists.

The mask names come from the already resolved texture names. The code takes tex.eye.name or tex.head.name, cuts off TexturePrefix.Length characters, appends "_M", and passes that as the single key to SelectTexName with resPath and ModelManager.TexturePrefix and no default. The comment calls the eye name a resolved path, so SelectTexName probably returns resPath plus the prefix plus the key, not just the prefix plus the key. Cutting only the prefix length then leaves folder text and part of the prefix in the key. SelectTexName adds resPath and the prefix again, the lookup never matches, and with no default the mask comes back null. I am fairly sure that is why masks never load, but I still need to check what SelectTexName returns.

The fix is to strip the length of resPath plus ModelManager.TexturePrefix, so the key is the bare texture key and can be rebuilt the same way. I prefer this to searching the string for the prefix, because it relies on the same way the name was built. The head mask still follows whichever candidate won the priority search. Substring would throw if a resolved name were shorter than resPath plus the prefix. Both eye and head have defaults, so they should always be full paths, but I want to confirm that. A test should check that an existing eye_M or head_M texture resolves for both chosen and default textures, and that the mask is null when no "_M" file exists.